After a reset to default settings fails once, every later reset and save on the keypad quietly stops writing to the drive, because the recorded error is never cleared. Also, once a save has succeeded, later saves report success even when they fail. Each reset and each save should report its own outcome, so that a user can retry after an error and trust the result shown.

The reset sequence runs InhibitController, StartLoadDefaultSetting and EnableController in that order. The static resetErrorEnum gates EnableController and FunctionSave: once any step sets it away from None, both skip their writes, and nothing in the class ever sets it back. So one failure poisons every later reset for the rest of the process. FunctionSave has the same flaw with isSaveSuccessful. It only ever sets the flag to true and otherwise returns the stored value, so after one good save, a skipped or failed save still reports success. The fix is to clear resetErrorEnum to None at the start of the load-default sequence, before InhibitController, and to set isSaveSuccessful to false at the start of FunctionSave. Both are per-operation results, so resetting them where each operation begins is enough. I don't need to change how errors are recorded, and the doc comments about the sticky state need updating to match.

For the test, checking that 2022:3 reads 0 after SaveCommand doesn't prove the drive actually saved. A stronger check writes 1 to 2540:1, triggers a load through 2022:4, and asserts that 2540:1 comes back as 2, the value the wizard set.